In MapperTests, the assertion for OrderComponentsHighestFirst is written in a roundabout way. It builds a throwaway array of Box objects typed as IComponentInfo only so it can project their heights. It should state the expected heights directly, so readers can see at once what ordering is expected.

The current check creates new Box(1, 3) and new Box(1, 2) inside an IComponentInfo array and then selects Height from that array. It compares the result with the heights that OrderComponentsHighestFirst returns for Boxes(1, 2, 1, 3). The boxes are never used as boxes, so the Box construction is noise. It also ties the expected side of the test to Box's constructor argument order, which is a second thing a reader has to check. Writing the expected value as a plain numeric array of 3.0 and 2 says the same thing more clearly.

The literal has to infer as double[], which is why it is written as 3.0 and 2. That way Assert.Equal compares it with the IEnumerable<double> of heights instead of ints. I keep the projection on the actual side, so the test still pins down only the descending height order, not the identity or width of each component. I'm touching nothing else in the file.